The product listing API endpoints in the controller fail with an exception whenever a product row has no recorded likes count or sales count. Such products should still be returned, with those counts reported as zero, so that one incomplete database row does not break the whole product list for API clients.

Both product-listing loops build an ApiProduct from each entity and copy likes_no and sales by reading .Value. These columns are nullable, so any product saved without a likes or sales count makes .Value throw InvalidOperationException. That one row aborts the whole loop, and the endpoint returns an error instead of the list. The simplest fix is to read these fields with GetValueOrDefault(). That gives zero for a missing count, which is the natural meaning of "no likes yet" or "no sales yet". It also keeps the ApiProduct properties non-nullable, so the API contract does not change. Using HasValue checks would be more verbose for the same result.

The same mapping block appears in both loops, so I have to fix each one. Otherwise one endpoint still fails. The string fields are still Trimmed directly, and a null column there would probably also throw, so that is worth a separate look. A test should seed a product with null likes_no and sales, then check that each endpoint returns it with Likes_no and Sales equal to 0.